When images from different source folders share a file name, the export copies each one into the same flat destination folder under that name. Today the later image silently overwrites the one copied earlier in the same export, so an image is lost from the output. Every distinct source image in an export run should get its own file in the destination, with a numbered variant of the name when the plain name is already taken.

Right now the copy loop builds the destination path from the source file name alone. If that file exists, it skips when the paths are the same or the modification dates match; otherwise it falls through to "different files with same name - overwrite" and calls File.Copy with overwrite set to true. That is reasonable for a stale file left over from an earlier export. But when two different sources in the current run share a name, the second one clobbers the first. copiedImages tracks source paths, so it probably keeps one source from being copied twice. It cannot tell that a destination name was already claimed by another source. I will keep a second set of destination paths used during this run, compared with OrdinalIgnoreCase so that "Photo.jpg" and "photo.JPG" count as the same file, as they do on Windows. Before the existence check, I loop and append _2, _3 and so on to the base name until the path is free. Every branch that settles on a destination, whether both skip paths or the real copy, records that path.

I am not bumping the name whenever File.Exists is true. That would break the existing skip and refresh behaviour across repeated exports, where the earlier output is meant to be reused or updated. Whether anything that references images by their original file name needs the final name passed back still needs a look. The "Copied: a -> b" log already shows the renamed target. Tests should pin down three things: two same-named files from different folders end up as name.ext and name_2.ext with distinct contents; names that differ only in case also get a suffix; and a second export over the same output still skips unchanged files rather than making new numbered copies.